The ribbon panel name "PeldeFen Connect" and the button ids "PeldeFenPublish" and "PeldeFenSettings" are hard-coded as string literals in App's startup. Other code that needs to find or check these ribbon items would have to repeat the literals, and the copies could drift apart. They should be defined in one shared place.

Today App calls CreateRibbonPanel with the literal "PeldeFen Connect" and builds the two PushButtonData items with the literal ids "PeldeFenPublish" and "PeldeFenSettings". Those names are how Revit identifies the panel and its buttons. Any other code that needs them, such as a test that checks the ribbon layout, would have to copy the strings, and a typo would pass without any error. I am moving them into a single RibbonLayout holder with PanelName, PublishButton and SettingsButton constants. App will read from it, and so can anything else.

The literal values must stay exactly as they are. If an id changes, users may lose buttons they have placed on the Quick Access Toolbar. The labels still come from Tx.T, and AlwaysAvailable on the settings button is not touched. A test should fix the three constant values in place and check that the buttons get created under those ids.